A stability analysis cannot be taken from its definition to a rule verdict today. It builds no load cases from its loading conditions, azimuth angles or damage cases, it has no per-load-case results to show, and the stability rule check is fed fixed placeholder answers instead of the computed curves. What is wanted: running a stability analysis on a load case gives the righting arm at each requested heel angle. Those rows appear under the load case in the Results tab. The rule check reads GM and a restoring GZ curve from them, so criteria such as a minimum GM are actually judged.

In `StabilityAnalysis` the key methods are empty stubs. `GetLoadingConditions`, `GetLoadCases` and `GetLoadCasesForAzimuth` return null, and `AzimuthAngles` returns null. The constructor taking a parent and a name does not chain to the base constructor. The analysis also keeps nothing from its last execution, so there is nowhere to read results from. On the rule side, `TransformedStabilityRuleCheckInput` keeps only the damage extents and supplies fixed answers: every flag true, every number zero, every curve null. Its `deltaVcg` is never assigned. A GM criterion would therefore see zero, and an intact case would be treated as damaged.

I fill in the analysis first. Both constructors create the azimuth list, and the parented one passes its parent and name on to the base. The loading conditions follow `LoadCaseDefinition`: either the single `LoadingCondition` or those of the set, and an empty array when nothing is set rather than null. Load cases are the cross product of loading conditions, azimuths and damage cases. An empty azimuth list becomes a single null azimuth. With no damage cases, the intact load case itself is the one analysed. On execution completion I keep the composite of `StabilityAnalysisContext`s, one per load case, so the results tab and the rule check can reach each load case's rows.

The sign of the righting arm needs a decision. The task reports the arm as the moment about the rotation axis, so under a right-hand positive heel it comes out negative. I keep that convention in the task. Instead I make the rule input the single place where results are turned into what the rules expect: degrees, metres and newton metres, with GZ negated so it restores a positive heel, and corrected by `deltaVcg` as GZ − deltaVcg·sin(heel). Flipping the sign inside the task would be simpler locally. It would also change what the results rows mean and break the lower-level expectation that the arm is negative for a positive heel.

Edge cases. A heel interval from 0 to 2 degrees in steps of 1 must include both ends and give three rows. GZ at zero heel must be zero. `IsDamagedLoadCase` must come out false when the load case is its own intact case. The rule context must carry the results of the load case it is built for, not the first context that happens to exist.

Other pieces probably need a look too. `GetDataSourcesByTab` has to hand out the very list the load case results hold. `StabilityRuleCheck.CreateLoadCaseContext` and `EvaluateLoadCase` have to produce a judged result tied to the intact rule. The execution-model test for the task covers the large-angle side: a wall-sided box at 10 degrees follows sin(φ)(GM + BM/2·tan²φ) within 2 percent, and displacement stays within 0.1 percent of the dry weight.

The test here uses the box at 2 m draft with KG 1.5 m, where GM = 1 + 4/6 − 1.5 = 1/6 m. It checks that:
- the rows sit at 0, 1 and 2 degrees, each with arm −sin(heel)/6 to four places;
- the Results tab returns the same list instance;
- the rule context reports GM ≈ 1/6 to three places and a positive curve value sin(2°)/6 at 2 degrees;
- a small criterion demanding GM ≥ 0.2 m fails, and the judged result's rule is the intact rule's value.

That pins the whole path from definition to verdict, including the sign flip at the rule boundary.